The Utilities interface still declares `InsertDashboard` with placeholder parameters `booleanValue` and `booleanValue2`. A caller can't tell which flag is which. The two should carry names that say what each flag controls, allowing access and allowing updates. Callers should no longer risk swapping them.

In the interface in Utilities, `InsertDashboard` takes `_dashBoardID`, `txtName`, two untyped objects named `booleanValue` and `booleanValue2`, and `defaultDashboardLayout`. The neighbouring classes are getting the same treatment. `ReleaseOrders`, `CreateStatements`, `getAgedAnalysis` and the `NetMail` constructor have some of their generic `booleanValue`/`dateValue`/`integerValue` parameters renamed to meaningful ones. `InsertDashboard` should match them. Its two flags are the access and update permissions, so I'll call them `allowAccess` and `allowUpdate`, in that order. I'm keeping the `object` type and the position of every parameter. Changing either would break every existing call, and this is meant to be a naming fix only.

Renaming a parameter doesn't change the method's signature. The implementing class will still compile, but it should use the same names so the two don't drift apart. I still need to check whether that class really treats the first flag as access and the second as update before I settle on the order. Callers that pass the flags by position are unaffected. Any caller that passes them by the old names will stop compiling, so I'll search for that. No behaviour changes, so there is nothing new to test. An existing insert test still passing is enough.